The process-level context variables for the first action's attached objects, appendant objects and executors are currently typed as a generic list. Because of that, the macro/flowchart layer does not treat them as lists of reference objects. They need to be typed as reference object lists, in line with other places that now use that type. Consumers could then handle them consistently with other reference-object variables, such as when binding to references or passing them between macros.

Right now AttachedObjectsProcessContextVariableInfo, AppendantObjectsProcessContextVariableInfo and ExecutorsProcessContextVariableInfo all pass DefaultSupportedType.List to the base constructor. What these variables actually hold are objects: attachments, appendant objects, and executors. The executors variable even sets Reference to SystemParameterGroups.Users. A plain List type hides that from anything that checks the variable's type. The Path macro code is moving from ReferenceObjectCollection to ReferenceObjectList, so ReferenceObjectList looks like the type the project is standardising on for sets of reference objects. I am aligning these three variables with it rather than using ReferenceObjectCollection. The fix is simply to change the supported type argument. Names, descriptions, image resources and the Reference assignment stay exactly as they are.

Other places may also use List for similar object sets, and I should check them rather than assume they are fine. I also need to check code that compares a variable's supported type against List. It could stop matching these three and change behaviour, for example in type-compatibility checks in the flowchart editor or in serialisation of existing processes that store the old type. Separately, the event handler now qualifies ExecutorsReference with a partial namespace path (References.ProcessActions.Executors), which is probably needed because of a name ambiguity. A test should confirm that each of the three variables reports ReferenceObjectList and that a macro expecting a reference object list accepts them.